Signing a request with Authenticated() or NotAuthenticated() always computes the OAuth signature for GET unless the caller passes the method again. For a POST or other non-GET request that was already built with its method, the signature ends up wrong and the server rejects it. Signing should use the request's own method by default, while still honouring an explicit method when one is given.

Today both Authenticated and NotAuthenticated take `method = "GET"` and hand it unchanged to the private Sign helper. Sign uses it to build the OAuth signature base through OAuthSignature.Create, and also passes it to MoveParamsToPayload. The query builder, though, already knows its method through `builder.Method`. Any caller that configures a POST but forgets to repeat "POST" when signing gets a signature computed for GET, which cannot match what is actually sent. The cause is that the default is hard-coded and the builder's own state is ignored.

I'll make the parameter default to null in both extensions and resolve it once at the top of Sign with `method ?? builder.Method`. That way the signature and the payload move both use the same effective method. An explicit argument still wins, so existing callers that pass a method behave as before. If `builder.Method` can ever be null or empty, signing would then fail or produce a broken base string, so it needs checking how the builder initialises its method (probably GET). Callers elsewhere that pass "GET" only to satisfy the old signature can drop the argument. Tests should cover a POST builder signed with no method argument producing a POST signature, an explicit override beating the builder's method, and paramsToPayload following the resolved method.